The tool editor does not stop me from giving a tool a tag or a color tag that another tool already holds. A duplicate ends up unnoticed, and a scanned tag or color can then match two tools. I want the editor to refuse such a value and say which tool holds it. When the check is limited to one device, tools on other devices must not count as a collision.

The tool validator today has only its earlier checks, which return true or false. It has no way to ask whether a tag or color tag is already held by another tool, so the editor lets duplicates through. TagValidator.ValidateTag already handles tag lookup and reports collisions, and it accepts a predicate that decides which existing entry counts as a conflict. So I reuse it rather than query Tags myself. The predicate flags an existing entry whose ToolID differs from the tool being edited. When deviceOnly is set, it flags that entry only if the owning tool, loaded through WcfToolGetter, has the same DeviceLocationID. An entry with no ToolID is never a conflict in device-only mode. For the color tag I use ValidationHelper.CheckUnique on Tools.ColorTag with FieldTypes.ColorIdTag and exclude the tool's own ID. In device-only mode I add an extraCondition on DeviceLocationID, and the first error found is the one I return.

Tests should pin three things. A tool keeps its own tag and color without complaint. A second tool asking for the same values is refused, with TagCollisionType Tool, UniqueOwnerId 10 and field ColorIdTag. In device-only mode, a tool checked against a different device is accepted.